The end-to-end test that drives a new player through the tutorial with the HUD's controls stops once the tutorial reaches the step that asks the player to open the shop. Nothing covers the rest at the level of real controls: the mail items in the shop, crafting and placing the chest on the raft, and emptying the pirates' chest. A break in any of those later steps can go unnoticed. The test should play the tutorial through to its end. It should then check that the tutorial is complete, that its manager is gone, and that the player can move again.

The long test is named ANewPlayerGoesThroughTheTutorialFromLookingAroundToChoppingWithTheHudsControls. At present it swipes, pushes the joystick and holds the attack button until the step becomes TutorialStep.OpenShop, and there it stops. The later steps are OpenMailItems, CloseShop, Build, CloseCraftAfterBox, BuildChest, OpenPirateContainer and GetPirateLoot, and then Completed. The separate tutorial tests are moving to a host-started new player's game, and the narrow shop-opening check is going away from them. That makes this test the natural place to cover the whole path through the real HUD.

I'll extend the test past OpenShop and rename it to say it runs to the tutorial's end. The shop opens through the HUD's "ShopButton". Then I put six planks into the MailStorageModule and switch on the Mail tab's toggle. Switching to the tab must not skip a step: after switching tabs the step should still be OpenMailItems. I take the mail items one row at a time through ShopTests.RowOf<MailShopObject> until the mail is empty, then close the shop and expect Build.

For the chest recipe I give experience and two skill points, and assert that the inventory holds exactly six planks from the mail. Then I open crafting from the HUD, select "chest_wood", press the "_openButton" and the craft button, and wait for CloseCraftAfterBox. Crafting takes time, so that wait gets a generous frame budget, as does holding attack on the pirates' chest; the others stay short. Closing the craft screen should give BuildChest.

Placing the chest repeats what the raft-building test already does by hand. That test turns round, walks onto the raft past the yes/no dialog, and looks down. It then finds the chest's FurnUnitUI and toggles it on. Last it presses the "Build" CustomButton. Rather than copy those steps, I'll pull them into three small helpers: WalkOntoTheRaftAndLookDown, which returns the raft's transform, ChestEntry and PlaceWithTheBuildButton. Both tests will use them, and the raft test's own assertions stay unchanged. Before walking onto the raft the tutorial player first has to be pushed back to x at or below zero. After placing, the single "Furniture" object should sit at the raft deck's position, and the step should be OpenPirateContainer.

The last leg returns to the BoxInteraction whose name starts with "PirateChest". I level the head and turn to a yaw of 0. Then I push forward until that chest is the current selection, and hold attack until GetPirateLoot. The opened other inventory must be that chest's Id. Take-all should then complete the tutorial. After a couple of frames the TutorialManager must be destroyed and FirstPersonControl.IsLockMove must be false. That last check matters, because the steps lock movement in statics.

There are two edge cases. The head's euler x wraps round, so the level check accepts values at or below 1 or above 180. The mail loop advances one frame per take so the UI can rebuild its rows. The frame limits passed to RunUntil and Push need a look if the test turns out flaky. The test pins down the whole order of steps, where the chest ends up, and the clean end state.